The source comments still point to files named Module1.4, Module1.5 and so on. Those files now have descriptive names, so these pointers send readers to files that no longer exist. The cross-references should name the current files, so someone reading the FoldingDoorSysBeadPage constructor can find its exchange, map and timer code.

The summary on FoldingDoorSysBeadPage_Construct says its exchange, map and timer-50 set-up are "in Module1.5". The sibling comment beside the bead page's GetThisMessageMap says the constructor is "Module1.4's". Both name the old numbered pieces. After the rename, no file carries those names. I am changing this summary so it points to FoldingDoorSystemPageMembers.cs for the exchange and OnTimer, and to FoldingDoorSysPages.cs for the map and the timer-50 steps. The companion comment in that second file will name FoldingDoorPages.cs as the constructor's home.

I am rewording the pointers, not dropping them. The split across three files is not obvious otherwise, and the resource table already groups its id ranges by file. So that table's comments also get the new file names, and the headers that mentioned "Module1.N" lose those mentions. The rest of the constructor comment stays as it is, including the guess about the main frame at +888. This touches comments only, so no behaviour changes and nothing needs a test. Still, I should search the project for any remaining "Module1." file references so none are left dangling.